The E2PROM check handler in the main form has the same long list of buttons, toolbar entries and menus written out three times: once to lock them when the check starts, once to unlock them if WinDriver cannot be opened, and once to unlock them when the check finishes. The lists already differ in order, and any control added to one is easy to forget in the others. That would leave the UI stuck disabled or left usable during a check. I want one place that defines which controls the ROM check locks, with behaviour unchanged.

Right now btnE2PRomCheck_Click disables a fixed group of controls before doing any port setup: btnTestAll, btnDump, btnScan, button3, buttonPCICardConfig, butSetTestCond, toolbar buttons 0, 2, 4, 5, 7 and 8, the toolbar buttons at BAR_ROMCHK and BAR_LOGIN_ENG, and the menuPCICard and menuOption menus. The same group is re-enabled in two other places. One is the branch that shows "Can not open WinDriver.". The other is the completion block that resets prgScan. Each copy is hand-written. The completion copy even lists the toolbar indices in a different order (4 before 2) and puts the menu lines after an unrelated comment. The sets are currently the same, but nothing keeps them that way.

That is the real problem. Nothing is broken today, but the lock and unlock lists can drift apart. If someone adds a control to the disable list and forgets one of the two re-enable paths, that control stays greyed out after a failed or finished check. If they forget the disable list, the user can start a conflicting operation in the middle of a check. Both are quiet UI bugs that are hard to spot in review.

I'll move the group into one private method on the form. It takes a bool and sets each control's Enabled to that value. All three sites then call it with false or true. A single bool parameter suits this, because every site sets the whole group to one value. I considered a pair of Lock/Unlock methods, but that would bring back two lists. I also considered an array of controls looped over. But the group mixes Controls, ToolBarButtons and MenuItems, which share no Enabled base type, so a plain list of assignments is clearer. The 20110304 comment about the ROM check toolbar buttons moves into the method so it stays with those lines.

Edge cases come from what is not in the shared group. The completion path also re-enables FunctionF4, FunctionF5, FunctionF8 and the other function keys. Those stay outside the new method and stay where they are, after the call, under the "070612 ADD manu" comment. The disable path shows no matching FunctionF lines, and the WinDriver failure path does not touch them either. Pulling them into the shared method would change behaviour, so I'm leaving them alone. It probably still needs a look whether the function keys are disabled somewhere else during a check. Order inside the method doesn't matter, because each assignment is independent and nothing fires on Enabled changes here as far as I can tell. Reordering 2 and 4 in the completion path is therefore harmless.

Nothing outside this handler needs to change. BAR_ROMCHK and BAR_LOGIN_ENG are already fields or constants the handler uses. The method is private and lives in the same class. I should search the rest of the file for other hand-written copies of this list, for example in other test or dump handlers. They may share most of it but not all, so I won't force them onto this method without checking that the sets match exactly.

For verification, there is probably no automated UI test. I'll check manually. I'll start a ROM check and confirm every listed control is disabled. Then I'll confirm they all come back both when the check completes and when WinDriver fails to open, and that the function keys behave as before on the completion path. A form-level test, if one exists, should call the handler's lock and unlock paths and assert each named control's Enabled state. That pins the group so future edits can't let it drift.